When the server goes down and comes back, the client can end up with more than one live connection to it. Earlier reconnect attempts keep going alongside new ones. After the server returns, the client should hold exactly one connection. Extra connections waste server resources and confuse session state.

The reconnect test currently stops the server, checks that the "TRYING TO CONNECT" notice shows, and brings the server back right away. That timing lets only one attempt happen, so it never catches duplicates. In the client, each Connect call creates a new client while the previous one keeps its socket and thread. The disconnect handler also calls InvokeRepeating("Connect") without first cancelling any repeat already scheduled. Both problems can leave several attempts racing when the server comes back. My fix is to shut down the old client before building a new one, and to cancel the pending Connect invoke before scheduling another. Another option would be guarding with a flag, but that leaves the orphaned sockets alive.

The test should wait about 4.5 seconds, which is past the first retry, so that an earlier attempt would still be in flight. Then it brings the server back, runs one more second, and asserts that the server's NetServer has exactly one connection. That NetServer lives in the private "server" field of GameServer, so the test reads it through reflection.